GetGoodsByCategory in MobileGrowManager gathers the goods of any category, but its local list is named goodsHats, as if it only handled hats. The name misleads readers and should describe what the list actually holds. Behaviour must not change.

GetGoodsByCategory builds a list, walks StoreInfo.Categories, and for the category that matches adds every VirtualGood in StoreInfo.Goods whose ID matches one of the category's good IDs. It then breaks out of the loop and returns the list. Callers such as the power-up refill in MenuManager use it for non-hat categories, so calling the accumulator goodsHats is simply wrong. I'll rename it to categoryGoods at the declaration, the Add call and the return. It is method-local, so no other code is affected and the public signature stays the same.

I'm not restructuring the nested loops or changing the matching logic here. This is part of a wider cleanup of misspelled and misleading names across the UI and achievements code. A test would only confirm the unchanged behaviour: a known category returns exactly its goods, and an unknown category returns an empty list.